In the player-selection menu, a local variable in the car-setup method has the same name as the class's playerCount field. The label code then has to use this.playerCount to reach the field, and a comment warns about the shadowing. It is easy to misread which value drives which behaviour. I want the two values clearly distinguishable, with nothing about the menu's behaviour changing.

Right now the method reads PlayerCountManager.Instance.playerCount into a local named playerCount. That local hides the field of the same name. The loop that activates menuCars and tints their outlines uses the local. The "Players"/"Player" label and the one-player branch use the field through this.playerCount. The code is correct, but it depends on a comment to tell the reader that two values with one name are in play. Any future edit that drops "this." would silently switch the label to the manager's count.

I'll rename the local to activePlayerCount and drop the this. prefixes, so playerCount unambiguously means the field. The shadowing comment goes too. Renaming the field instead would touch serialized data and other callers, so the local is the cheaper side to change. DisableOnPlayerCount has the same pattern and gets the same treatment there, with currentPlayerCount. A check should confirm that car activation still follows the manager's count, and that the label and the single-player bot slot still follow the field, including at exactly one player.